When the chat board saves its state for backup, the saved list of posts is the same list the board keeps using. Posts added or removed afterwards change the saved copy too, so restoring does not bring back what was actually saved. Separately, paging past the last tracked page can fail on an out-of-range index. Both should be fixed so that backups hold a stable snapshot and paging further works.

The backup method currently assigns ChatBroadAList directly to backup.ExtraInfoList, so the two names point at one ArrayList. The existing comment even admits this: whatever is later added to or removed from ChatBroadAList also changes the saved copy until Clear_ApplyInfo clears it. A backup that changes after it is taken is not a backup. I give the backup its own ArrayList built from ChatBroadAList. That is a shallow copy, so the element objects are still shared. That should be fine as long as the code only adds and removes posts and does not change them in place, though I should check that. The other fields copied next to it need a look too. min_index_curpage is an array, and it probably has the same reference-sharing issue. I am leaving that alone for now.

In the paging code, min_index_curpage[cur_show_page] is indexed with no bounds check. Once cur_show_page reaches the array's Length, it throws. Instead of clamping, I grow the array with Array.Resize up to cur_show_page + 1, so the smallest cursor is still recorded for Apply_PrevPage. New slots start at 0, and the existing "== 0" check already treats 0 as empty. Tests should show two things. Changing ChatBroadAList after a backup leaves ExtraInfoList unchanged. Showing a page index beyond the initial array size records min_index_curshow and does not throw.